Switching the application language should change every text at once, including texts from each assembly and from external .lang files, with missing entries falling back to the built-in wording. The optimization-difference view models still depend on the old language type, so they must follow the reworked language handling.

Today OptimizationDifferenceViewModel takes a Language and passes it on to each OptimizationDifferenceItemViewModel, which keeps it in a readonly _language field. Language handling is being reworked around LanguageHelper and per-assembly languages. Each assembly's merged dictionary is rewritten with the selected language's texts, so DynamicResource bindings and TryFindResource follow the switch. These view models probably need to hold the helper, not the old type. The smallest step is to change the field and constructor parameter to LanguageHelper in both view models and leave their behaviour alone, rather than keep a wrapper around the old Language type.

Every caller that builds these view models has to pass a LanguageHelper. The Name property resolves its text through AbDefault.AbstractApplication.Language.GetTranslation, not through _language. I still need to check that this call works with the reworked language API. A test should build both view models with a helper and confirm that Name changes after switching language. It should also cover a .lang file missing a key, which should show the built-in text.